The parameter browser looks up localized text through several differently named provider calls: GetLocalizedString, GetString and GetLocalizationForXamlString. Each view uses whichever one it happens to use. This view's placeholder check and its multiple-selection error message should use the one translation lookup the rest of the module is moving to. That way every string resolves the same way and the older entry points can be retired.

This view calls loc.GetLocalizedString(this, key) in three places. One is in AddSearchTextToHistory, where it compares the combo box text with the "ParameterBrowserView_typeHere" placeholder so the placeholder is never stored as a search. The other two are in the handlers that show "ParameterBrowserView_multipleSelectionError" in a MessageBox when headerGrid has more than one selected item. The sibling views and view models are switching their lookups to GetTranslation, both the view-scoped overload and the single-key one. This file has to follow, or it will keep depending on the old name. I'm only renaming the call and keeping the same (this, key) arguments and keys, so the logic stays as it is.

The placeholder comparison is the sensitive spot. It is an exact string equality, so GetTranslation must return the same text for "ParameterBrowserView_typeHere" as the view shows as placeholder. If it doesn't, the placeholder would end up in the search history. The placeholder's source still needs a look, because it probably also goes through the provider. A test should check that the placeholder text is not stored in the history, and that selecting more than one row shows the translated error and stops without touching the Parameters collection.